The production plan misbehaves in two cases. First, a work order that was planned and saved, then cancelled ("Anuluj") in the WorkOrder view, stays among the Scheduler's rows. Its line keeps showing in the plan only because a schedule is still stored for it. A cancelled order should drop out, so that "Wczytaj" draws no brick for it and "Zapisz" removes its schedules. Second, once a filter is applied in the work-order grid ("Zastosuj"), "Dodaj do planu" and "Usuń z planu" act on the grid's own copies of the lines rather than the plan's. The plan then holds two objects for the same line and goes out of step. Every plan action should work on exactly one object per line.

`SelectLinesToPlan` builds the Scheduler's rows from three alternatives joined by OR: lines already InPlan, lines with any stored schedule, and lines of the plannable states (`StatesToPlan`) that fall in the plan window or have no date. The stored-schedule alternative ignores the state. A line whose order was cancelled after its schedule was saved therefore stays in `LinesToPlan`. I move the schedule check inside the `StatesToPlan` condition, so a stored schedule only widens the date window for plannable orders. InPlan lines still come in unconditionally. I also need to reword the doc comments on `StatesToPlan` and `LinesToPlan` to match. Per the test's comment, "Wczytaj" reloads these rows and "Zapisz" deletes schedules of lines no longer present. Dropping the line from the query should therefore be enough, but I should confirm that `DeleteRemovedSchedules` really works that way.

The second problem comes from how selection works. `SelectedWorkOrderLines` returns the grid's selected rows as they are. After "Zastosuj", the grid reloads through its filter and holds objects that are different from the ones in `LinesToPlan`, even though they represent the same lines. "Wyczyść plan" uses `WorkOrderLines`, which is `LinesToPlan`, so the actions end up operating on two different sets of objects. I could make the grid share the Scheduler's set, but applied filters load their own rows, so I would be fighting the grid. Instead I map each selected row to the Scheduler's row with the same Id. If the Scheduler has no row with that Id, which happens when the line was saved after `LinesToPlan` was loaded, I add the grid's object to the set and use it from then on. That keeps one object per line. I put the mapping in a public `PlanLines` so it can be tested without a live grid selection, and `SelectedWorkOrderLines` calls it. `PlanLines` materializes its result with `ToList`. Without that, the lookup would run again on every enumeration.

One edge case is a selected line whose state or date would not pass the query. `PlanLines` still adopts it, since the user chose it explicitly. Another is selecting the same line twice; the second lookup finds the row added by the first.

For the tests, the first one saves a schedule for a line and accepts the order. It asserts the line is in `WorkOrderLines`, then cancels the order, reloads, and asserts the line is gone. The second one creates two accepted orders. It reloads `LinesToPlan` after the first and before the second, so one line is already loaded and one is not. It then passes the grid's rows for both lines to `PlanLines` and asserts two results, each reference-equal to an object in `WorkOrderLines`.